For the Lucam camera's pseudo pixel format property, the reported range and default are raw bit depths (8 to 16, default 8). The property is read and set as a LucamPixelFormat code, though, so callers that use the range or default get values that make no sense and may fail.

The range lookup special-cases LucamProperty.PSEUDO_PIXEL_FORMAT and returns a literal Range<float>(8, 16). The default lookup returns a literal 8. These numbers look like bit depths. The property itself is read and written as a LucamPixelFormat enum code, so the bounds and default live in a different unit from the value they describe. Unless the PF_8 and PF_16 codes happen to equal 8 and 16, a UI or validation step built on this range would reject valid values or offer invalid ones. I haven't checked the enum's numeric values, so I'm not relying on them either way.

The fix is to express the bounds and default in terms of the enum itself: cast LucamPixelFormat.PF_8 and PF_16 to float for the range, and use PF_8 for the default. I could instead convert at the get and set sites, but that would change the property's established meaning for existing callers. I'll also add a short comment saying the range is in format codes. Any other helpers that special-case this property, such as step size or value validation, probably need a look for the same unit mismatch. A test should check that the range min and max and the default equal the PF_8 and PF_16 codes, and that a value read from the property falls inside that range.